Steam behaviour that players depend on has no test coverage today. The first case is an empty save file in Steam Cloud. It should be reported as corrupted data. If the player chooses to keep it, it should survive under a new name in the save directory, and the original name should then be gone. The second case is achievements at login. Any achievement unlocked on Steam from another machine should appear locally. Any achievement unlocked only in the local cache should be pushed up to Steam. Without tests, either path can quietly regress and lose a player's saves or achievements.

The Steam test class already checks things like DLC ownership by driving the fake Steam layer and starting a game host. I want two more cases in the same style. For the cloud save, I write a zero-byte "square.brs" through SteamRemoteStorage.FileWriteAsync. Then I load it with storage.LoadDataFromStorage under "SaveData" and expect ATransaction.TransactionStatus.CORRUPTED_DATA. That is the status the corrupted-data prompt reacts to, so the test should pin it exactly.

Next I do what that prompt does when the player keeps the file. I rename load.FullPath to "squareCorrupted.brcc" in the same folder. The rename has to report success, and GetDirectoryInfoFromStorage("SaveData") has to list only the new name. To prove the rename removed the old entry instead of copying it, deleting "square.brs" should come back FILE_NOT_FOUND. The edge case I care about is the empty file. It must count as corrupted, not as a missing file or a default-constructed StageProgress.

For achievements I need reconciliation in both directions at once. I call AchievementsInit once and step so the baseline settles. Then I set ACH_NICE on Steam only, and unlock InTheFlow only in the AchievementLibrary, which I reach through the serialized field. Calling AchievementsInit again and stepping twice should leave HasUnlockedAchievement(Nice) true locally, and SteamUserStats.GetAchievement("ACH_INTHEFLOW") should read as achieved. I chose two steps because syncing probably spans frames. That is a guess and I will check it against how Achievements schedules its work. Testing both directions in one login catches a sync that only ever pulls from Steam or only ever pushes to it.